Two classes each carry their own copy of the case-insensitive "is this path inside that folder" comparison. The copies can drift apart and then disagree about what counts as inside. The check should live in one place while each caller keeps its current meaning.

In the IO class, isInPath returns false when either argument is null or empty. Otherwise it lowercases sourceDir, trims trailing separators of both kinds, and accepts a target that equals that base or starts with the base plus Path.DirectorySeparatorChar, using an ordinal comparison. So "c:\a" holds "C:\a\b" but not "C:\ab". The Common class repeats the same comparison, except that it first replaces target with the full name of the folder holding it, via FileInfo. I want both to call a shared AWork.isInPath. The folder step stays in the Common wrapper, because that difference is the only real one between the two callers. I could have had one class call the other, but a neutral helper avoids tying the two classes together.

The empty check has to move into the helper. Otherwise the IO caller loses it. The Common wrapper still builds a FileInfo before calling the helper, so a null or empty target probably still throws there, as it did before. Tests should pin down that a path equal to the base, with or without a trailing separator, counts as inside. They should also cover a path below the base, mixed case, and the "C:\ab" prefix case. Empty input should return false. For the Common caller, a file in a sibling folder such as "C:\Data2\f.txt" should return false.